Several import paths misbehave. A PDF return copied as text trips up the parser in three cases: the text stops after the balance sheet, a row carries a single amount, or a phone number is written with spaces. When the period year is missing, the import should stop with a clear warning. In an e-ledger, foreign-currency amounts and rates written with a dot decimal are read wrongly. A project or inflation file that holds unexpected object types must be refused before anything in it is rebuilt. Each case needs a regression test so these failures stay fixed.

The fixes are spread over the parsers. In e_Defter the amountOriginalAmount value goes straight into RakamDeğeri. Enf_Düz only sets TypeOnlyBinder.Default for version 1.06 files. The PDF text reader lives elsewhere. What I have to do in this test class is describe each failure as a user would trigger it, through FrmVeri and the existing helpers (Beyandan, Defterden, Yevmiye, PdfMetni, Rakam). That way the tests pin behaviour and not internals.

For the PDF, I take the generated sample text and cut it just before "AKTİF TOPLAMI", so the liabilities side never appears. I also turn "3. Bankalar 0,00 800,00" into "3. Bankalar 800,00". The import should still read what it has. The only message should be one that starts with "Bilanço toplamları eşit değil!", because the liabilities are missing. A lone amount belongs to the current year, so 102 for 2023 should be 800. Account 100 should still be 400 for 2023 and 300 for 2022, which shows the single-amount row did not shift the columns.

The contact line needs its own test. I replace "0 (216) 5551234" with "(0216) 555 12 34" and read the data through ebyn_bilanco.BeyanBilgileriniOku. I expect TSN "(0216)", Tel "555 12 34" and ePosta "muhasebe@pdf.example", which proves the spaces did not spill into the next field. In the same test I switch the line endings to plain \n and drop the year from "Yılı 2023". A missing year must end in one warning that starts with "Bu beyanname standart formatta olmadığından", not a crash or a guessed year. The \n change also checks that the reader does not depend on \r\n.

For the ledger, Yevmiye("…-202402-Y-000001.xml", "1234567890") is a ledger the screen can load but should not transfer. Defterden must return no messages. BtneYevmiye stays enabled, BtnYevmiye disabled, the progress control hidden, and Proje.KaydetSorusuAktif false. I then write a March ledger with a gl-muc namespace and put amountOriginalAmount 100.50 and amountOriginalExchangeRate 32.3383 before the debit code. After loading with Aktar: false, Senelik.Yevmiyeler[0].Detay[0].Döviz must hold exactly 100.5 and 32.3383. The Replace(".", ",") before RakamDeğeri covers the amount; the rate path probably needs the same look.

For the stored files, I build a .Mtb with version string "1.02" and an .Enf with "1.06", each followed by a BinaryFormatter payload of a serializable test type, and zip them into .Mtz and .enz. The test type gets an [OnDeserialized] hook that sets a static flag. Both Ana.MaliTabloVerileriniOku and Enf_Düz.EnflasyonBilançolariniOku must throw SerializationException, and the flag must stay false. That proves the binder rejects the type before it is built, not after. The .Mtz case uses "1.02" on purpose, so older versions also get the binder. That is why Enf_Düz moves to an explicit TypeOnlyBinder with a list of allowed types for every version. MaliTabloVerileriniOku probably needs the same treatment, and I still need to check that.

Edge cases to watch: the enflasyon path now closes and deletes the extracted file on the old-version early return. ProjeyiOku should report false when reading fails partway. The test asserts the throw rather than a false return, so any other caller that expects a silent false needs a check. BinaryFormatter use also needs the usings for System.Runtime.Serialization and its Binary formatter namespace.